The client registration settings form has no automated coverage. Add a test proving that opening the form works and that saving a typed location, once the field is committed, stores it in the client registry, so a regression in saving the location gets caught.

The test class already drives front-office forms through helpers such as FrontOffice.Pump, FrontOffice.Field and FrontOffice.ClickBar, so I can reuse them. I'll show frmClientRegSettings, pump messages so its load logic and opening checks run, then find the ClientLocationTextBox and set a new value. Setting Text alone probably doesn't push the value into the bound settings object until the control is validated. A user's Tab away would do that, but a test has no focus change, so I call WriteValue on the box's first data binding. That mirrors the real order: the field is left, then Save is pressed on the ribbon.

After clicking barSave, I read it back through a fresh ClientRegistry, not from the form, so the test shows the value actually reached the registry. It assumes the location is the box's first binding. The form is disposed in a Finally so a failed assert doesn't leave it open for later tests.